The change-audit installer misjudges two foreign-audit situations. If the audit exists without our named specification but other specifications hold action groups, it is treated as repairable and ours gets recreated under someone else's audit. A foreign audit that is enabled and has an enabled specification is reported as already covering us even when required action groups are missing. Both cases should be classified correctly.

Right now `specificationMissing` is true whenever the audit exists and our specification does not. The repair path skips the ownership check, so an audit carrying another specification with its own groups gets our specification added to it. The comment says the repair case is meant for an audit that is present with its specification missing. I'll add `live.ActionGroups.Count == 0` to the condition, since `ActionGroups` already collects groups from every attached specification. An audit with other groups then goes through the normal ownership check instead of skipping it.

In the foreign branch we return `AlreadyCovered` if the audit and specification are both enabled, no matter which groups they hold. I'll also require every needed group to be present. That means `requiredActionGroups` when it is given and non-empty, and otherwise `ChangeAuditDefinition.DesiredActionGroups`, checked with `All(live.ActionGroups.Contains)`. I'm probably matching how the rest of the installer falls back when no required groups are passed. That still needs a quick check, as does whether the comparison should be case-sensitive.

Tests should cover four cases. An audit with no specifications is repaired. An audit holding a foreign specification is not repaired. An enabled foreign audit missing a group returns `NotPossible`. A foreign audit with a superset of the required groups returns `AlreadyCovered`.